The bond data-provider code still opens its connections and transactions with the old accessor keys (COMMON, Bonds, CMT, StaticDataDB) and the old error-action names (ROLLBACK, SafeRollBack). These no longer match how the database factory now identifies connections and rollback behaviour, so these providers no longer line up with the factory. Every provider method should connect through the single common-database accessor under its current name and use the current rollback action. The queries, parameters and results must stay exactly as they are, so rating lists, templates, offline criteria and the other lookups keep working.

Every method in this provider gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The one transactional method, which inserts into PelroRio_Criteria_Online_Offline, calls BeginTransaction and CommitTransaction with OnErrorAction.ROLLBACK. The SQL bodies mostly qualify table names with PELRORIO_DBN.Instance().CommonDBName, or DefinitionDBName for Assetdef. So the accessor mostly decides which server and session the queries run on, not which tables they read.

The need comes from the factory side. The accessor key for the common database is now CommonDBName, and the rollback action is now RollBack. The older spellings probably no longer resolve. Sibling providers show the same move: their DBN.Bonds, DBN.CMT and DBN.StaticDataDB accessors now open DBN.CommonDBName, and OnErrorAction.SafeRollBack becomes RollBack. I mean to update every call site in this file the same way, so the whole layer uses one naming and a single common connection.

I could add compatibility aliases so that DBN.COMMON and OnErrorAction.ROLLBACK keep mapping to the new members. That would make this file a no-op, but it would leave two names for one connection and invite new code to use the stale one. The call sites are mechanical and few, so renaming them directly is cleaner than keeping a shim. I leave the SQL text, parameter setup and return handling alone so nothing changes in behaviour beyond the accessor and action identifiers.

A few queries depend on which database the session opens, so those need care. The two common_data reads have no database prefix; the comment beside one of them says the table resolves in whatever database the COMMON accessor connects to. The same is true of dbo.Get_Event_Master(). These only keep working if the renamed accessor still opens the common database. I need to confirm that in the factory configuration rather than assume it. The comment still mentions the COMMON accessor. It stays accurate in meaning, but it may be worth rewording to the current name. The Assetdef lookup is prefixed with DefinitionDBName, so it only needs the common connection to reach that database as before.

For the transaction, RollBack needs to behave the way ROLLBACK did for the online/offline insert, which can reach CommitTransaction from two places. I am not changing that flow here, but I should check that the new action's semantics are the same, so a failed insert still rolls back. Beyond this file, any other provider still using the old DBN keys or OnErrorAction names has to move too, or the build will probably break. The sibling switch from SafeRollBack to RollBack also deserves a look to confirm nothing relied on the "safe" variant's behaviour.

Testing starts with a clean build of the provider project with no references to the old names left. After that, integration checks should pin down the following: the rating, agency and template lookups return the same rows as before; the unprefixed common_data and Get_Event_Master queries still resolve; and the Note_Master activate/deactivate updates still touch the same rows. The criteria insert should commit on success. When the statement fails, it should leave nothing behind.